The shared element-info helper on Visuelembase is called `Dlh`, a name that says nothing about what it does. Every visual element calls it when answering an element-info request. It should get a descriptive name so that readers of these call sites can tell what the call is for without looking it up.

Right now this meter element answers an info request in three steps. It wraps ClientIndex in an IntWrapper and takes OriginalRect as the shape. It then calls context.Visuelembase.Dlh with the cast info, false for enabled, Toggle.IsFocused, no provider, itself, the wrapper, the rect and GlobalContext. Finally it writes the wrapper value back into ClientIndex and returns the short status. Many other elements make the same call, including text editor, date/time, 3D path and win controls. Given how widely it is used, the opaque name is a real readability cost. I'm renaming it to HandleElementInfo. I'm not adding a wrapper or alias, because keeping both names would leave the unclear one in use.

This is a pure rename, so the arguments, the index write-back and the return value all stay the same. The method definition on Visuelembase has to change along with every caller, including files I haven't edited yet. Some comments still mention "Dlh" and probably need updating too. There is no behaviour to test beyond the build compiling and the existing element-info tests still passing.